Pricing edge cases at the till are not pinned down by tests. A promotion larger than its line, or an amount discount larger than the sale, must never leave a negative line, sale, tax or total. Only cash is rounded to the nearest 5 sen, not card. A split where other tenders already cover the bill must leave nothing due and no rounding. These cases need to stay correct.

Pos.PriceCart takes the cart, an optional Discount, whether the payment is cash, a service charge in basis points and the amount already paid by other tenders. It returns Promo, Subtotal, Discount, Tax, Total, Rounding and Due. The existing test covers an ordinary sale. Nothing checks what happens when the inputs overshoot. Promos and discounts come from staff entry and promotion rules, so they can easily exceed a line or the whole sale.

I want two tests. In the first, a 500-cent line carries a 900 promo. The promo should be held to 500, leaving a 1003 subtotal. An amount discount of 5000 on card should then take exactly 1003, so tax, total and rounding all come out zero. On card, rounding should stay zero even though 1003 is not a round amount. In the second, a 1002 cash bill is fully covered by 1002 in other tenders. Due and rounding should both be zero while Total stays 1002. If PriceCart does not already clamp in these places, it probably needs to.